When the land setting changes, the identification-card check for the applicable option slot does not run again. Whatever result it produced before the change stays in place. A land change should re-evaluate that check for whichever slot currently applies, so the shown state stays consistent with the new land.

The notification switch already handles "PhysicalBlock_identificationcardSlot1" and "PhysicalBlock_identificationcardSlot2". Each case probably validates the identification card of its slot, and some of that validation likely depends on the land. "PrimaryCalcs_land" has no case here, so changing the land leaves the earlier slot verdict untouched. Rather than copy the slot logic, I'll add a case for the land object that jumps into the existing slot cases with goto case. I pick Slot1 when "PhysicalBlock_optioncardSlot1" reads 2 and the octet list from "PhysicalBlock_identificationcardSlot1" has no more than 6 entries. Otherwise I fall through to Slot2.

I still need to confirm that this condition matches how the slot cases themselves decide which slot applies. I also need to check that those cases do not rely on the notification arguments describing their own object. Tests should cover a land change in each slot configuration, including a card length of exactly 6.